The table-state enum `EnumTableUsingState` has three names for the same "free" value: `Free`, `Empty` and `未审慎`. The "ordered" state is labelled with the unclear name `在审慎`. This confuses callers and readers. Each state should have one clear name, with "free" as `Free` and "ordered" as `已点菜`.

Right now `EnumTableUsingState` declares `Free`, `Empty` and `未审慎` all as 0. The summary comment says they are all idle. Value 2 is called `在审慎`, even though its doc comment already says "已点菜". The aliases let call sites pick any spelling for the same state, so the code reads inconsistently. `在审慎`/`未审慎` also don't describe what the states mean. I'll keep `Free` as the single name for 0, drop the two aliases, and rename value 2 to `已点菜` so it matches its comment. The numeric values stay the same, so anything stored as integers is unaffected. One thing still needs checking: whether any name-based (string) serialization or parsing relies on the old names.

Dropping the aliases breaks every reference to them. The counter view model's `TablePicker` uses `Empty` and moves to `Free`. The DAL tests assert `在审慎` and move to `已点菜`. Other uses across the project probably exist and need a search. The tests should keep asserting that a table with an order has state `已点菜` and that a vacated table reads `Free`.